The log-parsing routine gets the right results, but only by accident of naming. ERROR lines are gathered into a table called "warnings", and everything else into one called "errors". The two are then crossed over when the public Warnings and Errors properties are set. A comment warns that both places must change together. I want the names to match what they hold, so the code can be read and changed safely without the cross-over trick.

At present the collection loop starts with ht and al pointing at errors and errorOrder. When typeE is set, which probably means the line was typed ERROR, it switches them to warnings and warningOrder. At the end Warnings is built from errors/errorOrder and Errors from warnings/warningOrder. The two inversions cancel, so callers get ERROR lines in Errors and everything else in Warnings. The danger is that anyone who fixes only one spot flips the output, and the comment exists only to guard against that.

I'll make the default target warnings/warningOrder and send typeE lines to errors/errorOrder. Then each property is built from its namesake table and the comment goes away. I'll also reorder the declarations to match. Renaming the tables alone would give the same effect, but making the branch and the assignment read literally seems clearer. Behaviour must not change. A test should feed a log with ERROR and non-ERROR lines and check that Errors holds only the former and Warnings the rest, in order of first appearance per category.